The mod's plugin code is harder to read than it needs to be. Config entries are declared with fully qualified type names. The R2API iteration helper is called as a static method rather than read naturally. Queries pass through casts that do nothing, and a component lookup goes through an explicit cast to Component. Config is reached through "base.". The code should be tidied so it reads like ordinary C#, with the same behaviour and the same config keys and defaults. The same redundant cast in the companion ally-selection code should go too, so both places match.

The plugin's logic works. This is purely about noise. The two static config fields, alwaysRespawn and UnlimitedRespawns, are typed as BepInEx.Configuration.ConfigEntry<bool> in full. GetLivingPlayers and GetLivingNonDronePlayers call R2API.Utils.EnumerableExtensions.ForEachTry with PlayerCharacterMasterController.instances passed as the first argument. Awake binds the settings through base.Config. In the ally takeover path, masters comes from a Where over CharacterMaster.readOnlyInstancesList, so it is already a sequence of CharacterMaster. It still goes through Cast<CharacterMaster>() and then an explicitly typed ToList<CharacterMaster>(). When the player respawns, characterMaster is cast to Component before GetComponent is called.

Each of these has a plainer form that compiles to the same thing. ForEachTry is an extension method, so I can call it on instances directly. Cast<T> over a sequence that is already of type T just hands the items back, so dropping it and using a plain ToList() gives the same list. CharacterMaster is a MonoBehaviour, so GetComponent is available on it without the cast to Component. Inside the plugin class, Config resolves to the inherited property whether or not "base." is written.

I prefer shortening names through using directives to adding type aliases or wrapping helpers. Aliases would add indirection for no benefit, and the extension-method call is what the helper was designed for. The short ConfigEntry<bool> and the instance-style ForEachTry only compile if BepInEx.Configuration and R2API.Utils are imported at the top of this file. I still need to check the usings and add whichever is missing, rather than assume both are there. The same redundant Cast<CharacterMaster>() sits at the end of the npcs query in the other ally-selection code, so I'll remove it there in the same pass to keep the two consistent.

The edge cases to watch are behavioural rather than syntactic. The Bind calls must keep the section "Settings", the keys "RespawnWithoutAllies" and "UnlimitedRespawns", the false defaults and the descriptions, so existing user config files keep mapping onto the same entries. The living-player helpers have to keep ForEachTry specifically, not switch to a plain foreach. A plain loop would change how an exception from one instance affects the rest. Nothing in the respawn logic, the hasTakenAlly bookkeeping or the body-prefab filters should move.

For verification, the project should build cleanly with no new warnings about ambiguous or missing types. A run-through should confirm that a dead player with an ally still takes it over. It should also confirm that, with RespawnWithoutAllies on and no allies, the player still comes back as a drone, and that the config file still has the same entries. A useful check is that the ally list count matches the number of qualifying masters before and after the cleanup.